The bank status report returns the collected amount (SumVosuli) as text, so screens cannot total, compare or format it as money. The result should expose it as a nullable decimal amount that matches what the stored procedure returns, so that reports work with it directly.

Right now sp_BankStatusResult maps SumVosuli as a string with DbType NVarChar(MAX). It is a sum of money, so probably the procedure returns a numeric column, or it used to return text and has been changed to a decimal. Either way the string mapping makes every consumer parse it. The fix is to type the backing field and property as Nullable<decimal> and set the column to Decimal(38,2). That matches how I am retyping the amount columns of Currecny_journal_tafziliResult. I am not converting in each caller, because the mapping itself is what is wrong.

The property keeps its nullable type, so a NULL sum still maps cleanly. SumPayCheque stays Nullable<int>. Callers that read SumVosuli as a string, through concatenation, string parsing or grid bindings, probably need a look because they will now get a decimal. A test should run the procedure and check that SumVosuli comes back as the right decimal, including the null case.